When you try to buy an aircraft with Mission Money in the shop, the confirmation dialog shows your Gold balance and the aircraft's Gold price. That misleads the player about what is being spent. The prompt should show the current Mission Money and the Mission Money price.

In the Mission Money purchase branch of Shop, the confirmation popup is wired to OnDelegatePurchaseMMoneyOK. Its "SHOP_PURCHASE_MMONEY_OK" text is formatted from the item index, then GetCashPoint() from the user info, then airplaneData.m_iCash. Those two figures are the Gold balance and the Gold price, so they look like a copy of the cash branch. The fix is to pass GetMissionMoney() and airplaneData.m_iMissionMoney in the same argument positions. The format string expects three arguments, so I keep the count the same and don't touch the string table.

A test should set Mission Money to a value that differs from any Gold amount, open the aircraft purchase, and check that the prompt reads the Mission Money balance and price. For example, 6000 against a 5000 price. After confirming, the saved Mission Money should drop by the price. In the same pass, CShopAirplane.UpdateInfo should hide the purchase, cash and Mission Money buttons once the selected aircraft is owned. The test should also check that those buttons disappear.